Five test classes (Ps2Tests, UsbTests, CommonTests, BatchTests and SerialTests) each repeat the same setup. Every one creates a fresh temporary working folder, changes into it, changes back afterwards and deletes the folder. Most also define their own way of reading the report file. The copies have started to drift. Ps2Tests reads the report through a property, while others call a method or read the file inline. Any change to how the folder is handled has to be made five times. The goal is a single shared definition of this behaviour, with no change to what the tests check.

Each of these classes implements IDisposable itself. It holds a previousFolder captured from the current directory and a folder path under the temp directory, built from "GenericHidTests" and a new Guid. Its constructor creates that folder and changes into it, and its Dispose changes back and deletes the folder recursively. For reading the report, Ps2Tests has a static Report property. BatchTests and SerialTests have a private static Report() method. UsbTests and CommonTests call File.ReadAllText(Common.ReportFileName) directly. The real problem is the duplication, along with the small inconsistency in how the report is read.

My plan is an abstract base class that owns the folder lifecycle and a protected static Report() method. The base constructor runs before each derived constructor, so folder already exists and is the current directory by the time Ps2Tests sets HIDSTUB_PS2_FLASH, UsbTests sets HIDSTUB_FLASH and SerialTests builds its port path. The folder field becomes protected so those constructors can still use it. I prefer inheritance here over an xUnit fixture. A class fixture is shared across all the tests in a class, but these tests rely on each test having its own folder, and a plain base class keeps that per-test behaviour.

Dispose becomes virtual, and the derived overrides run their own cleanup first and then call base.Dispose(). The order matters. SerialTests has to kill and dispose the adapter process before the folder holding its pty is deleted. Ps2Tests and UsbTests clear their environment variables, and CommonTests resets Common.HideDisplay, before the base class restores the directory. In Ps2Tests, Report changes from a property to a method, so every use of it becomes Report(). The inline reads in UsbTests and CommonTests move to Report() as well. BatchTests ends up with no setup code of its own.

The behaviour of the tests should not change. Each test still gets its own fresh folder, the report is still read from Common.ReportFileName relative to that folder, and the folder is still removed afterwards. Running the existing suites is the check. One thing to watch is whether any of these classes now has unused `using System.IO` directives, since they may still need them for Path and File.